The object that carries an invoice-control run only holds the Contpaqi configuration, the process and the sections. Callers also need the elements and their type, who created the record and when, the destination branch, and whether to only save or to suppress messages. Without these, a run cannot be fully described by that object.

Right now this entity in Common.Entities exposes configuracion, proceso and a list of SeccionFactura secciones, and nothing else. The flows that use it probably need more per run: the invoice-control elements, their element type, the creating user and timestamp, the branch the process targets, and two switches. One switch says to persist without continuing the process. The other says to skip user-facing messages. I'd rather carry these on the same object than add loose parameters to every method that receives it. That keeps one context moving through the pipeline and keeps signatures stable.

Defaults matter here. The bools default to false, so existing callers should keep their current behaviour of processing fully and showing messages, though I still need to confirm that. fechaCreacion defaults to DateTime.MinValue and idSucursalDestinoProceso to 0. Consumers should not treat those as real values. elementos starts null, so readers must guard against it. Alongside this, CfdiUnidad gets a typed idUnidad and a string unidad instead of an untyped object. Its consumers need checking. Tests should pin the defaults and the save-only and silent paths.